The translucency of the three context menus is configured in a confusing way. The shared menu factory gives every menu a translucency of 60, and the world (robot) menu is then overridden to 120. The icon and desktop menus should keep their percentage-based translucency of 60. The world menu should stop being forced to a hard-coded value and use its own default. The right-click fallback to the first robot should also read more clearly, with no change in behaviour.

Right now `NewMenu` sets `grassColor = 60` on every menu it builds, and the constructor then overwrites `worldMenu.grassColor` with 120. That makes the factory responsible for a value that only the two desktop menus really want. For those menus the value is read as a percentage. The world menu seems to need different handling, so it was patched afterwards. I'll take the assignment out of `NewMenu` and set `iconMenu.grassColor = deskMenu.grassColor = 60` next to where they are created, with a comment saying these two read it as a percentage. `worldMenu` then keeps whatever the menu class defaults to. I still need to check that default so I know the world menu still renders acceptably.

In the right-button handler, the nested ternary that assigns `menuRobot` to itself is awkward. I'll replace it with a plain `if`: when `menuRobot` is null and `root.robots` is not empty, take the first robot. The behaviour is the same, and with no robots it still stays null and skips the menu. A test should check that the icon and desktop menus end up at 60, and that right-clicking with no selected robot picks `robots[0]`.